When the ending is shown, the in-game UI atlas is overwritten by the ending background image. Any UI drawn afterwards, such as the menus or the map that opens after the ending, shows the wrong texture. The ending should get its background without changing the shared UI look.

Both places in GameUI that show the ending build a "Background" object and grab UIToolkit.instances["Ingame"].material directly. They then set its mainTexture to the loaded "GUI/ending_background". That material is the shared one the toolkit uses for every in-game sprite, so I am swapping the atlas out from under the whole UI. The ending screen looks right, but everything rendered with the Ingame toolkit afterwards samples the background image.

The smallest fix is to Instantiate a copy of the Ingame material before assigning the texture. The copy keeps the same shader and settings that the code already relies on, and only the copy gets the background texture. Building a fresh Material from a shader name would mean restating those settings. The two ending paths are identical, so both need the same change.

Tests should capture the Ingame material's mainTexture before the ending. After the ending, or after the trial-ending flow, they should assert it is the very same object. They should also check that the "Background" object's renderer really shows ending_background.